This demo form misbehaves in a few small ways. Switching back to scene one with F1 leaves scene two's 3D sounds playing. Pressing H or G to change the volume crashes when no 3D sound is loaded. Rebuilding the GL control leaks the old control. Before the first frame time is known, the FPS label reads infinity. I want scene switches to stop the previous scene's 3D audio, the volume keys to do nothing harmful when there are no sounds, the old control released, and the FPS label left alone until a real value exists.

Right now initializeGLControlContext takes glControl1 out of Controls and then creates a new GLControl, but it never disposes the old one. That leaves its window handle and GL context alive. The H and G handlers index ListSounds[0] straight away, so an empty list throws. F1 clears RootNode, which removes scene two's nodes, but Audio3D is left untouched, so its sounds keep playing in scene one. timer1_Tick divides 1000.0 by _spf.TotalMilliseconds. The comment there already says that when _spf is zero this gives positive infinity, and that text lands in the status bar.

The fixes are small. I dispose glControl1 right after removing it and before building the replacement. Audio3D already has a Destroy method, so F1 calls _engine.Audio3D.Destroy() beside RootNode.clear(). I'm assuming Destroy leaves Audio3D usable afterwards, the same way E already calls Audio2D.Destroy; that needs a check. For H and G I guard on ListSounds.Count > 0. I could clamp or catch instead, but a count check fits the intent best. The volume field still moves even when there is no sound, which I accept. For the FPS, I update the label only when _spf.Ticks > 0 and otherwise keep the old text. I'd rather not show a made-up zero.

The same dispose and FPS-guard pattern needs to go into the other forms that share this code. One of their comments should be updated as well, because it describes the infinity behaviour. For tests: pressing H or G with no 3D sounds must not throw. After F1 from scene two, ListSounds should be empty. The FPS label should stay unchanged on a tick while _spf is zero. After a reinit, the old control should report IsDisposed.